When a crown challenge has already expired while the player was away, its earned crowns still take effect on the next level load and grant a starting booster. The expired challenge should close before the level starts so that stale crowns give no booster.

Right now `Load(JsonChallenge)` sets `Till` from `TillDate` and restores the args, including the "won" count. Nothing there checks whether `Till` has already passed. A challenge that ran out during the player's absence is therefore live while the level sets itself up. The existing test only shows that the challenge is gone from the render and the save afterwards, with `lastCrownChallengeDate` kept at the end date. The crowns still probably feed the booster for this one level. The fix is to close the challenge at load time: when `Till <= DateTime.UtcNow`, call `ChallengeIsOver()` right after `LoadArgs`. That puts the expiry check where the state is restored, so nothing downstream reads a dead challenge. The alternative is guarding every booster consumer, which is more scattered.

The `<=` comparison means a challenge ending exactly now also counts as over. I'm assuming `ChallengeIsOver` clears `CurrentChallenge` and keeps the 10-day cooldown from the end date. The test should seed the expired challenge with `won` = 1. It should then assert that no "BombMatch5:" booster appears, alongside the existing save assertions.